In the MAUI image editor, repeating an operation can break the editor. When the view setup path runs again, the scroll view may be added to the children twice. Its zoom and scroll event handlers can stack up, so each gesture fires more than once. After a crop, the cropped image can fail to display or fail to reload later, because it depends on a stream that is no longer valid. The editor should survive repeated setup and repeated crops, with one set of handlers and a cropped image that can always be reloaded.

The initialization block builds the scroll view and image layout, sets the layout as the scroll view's content, and then calls Children.Add unconditionally. If this path runs more than once on the same scrollView instance, the control probably ends up in Children twice, or the layout system throws. WireScrollViewEvents has the same issue. It only does += on ZoomStarted, ZoomChanged, ZoomEnded and ScrolledEvent, so re-wiring duplicates the handlers and a single pinch runs OnScrollViewZoomChanged several times. I'll guard the add with a Contains check. In the wiring method I'll unsubscribe each handler before subscribing. Removing a handler that was never attached is harmless, and it keeps the method idempotent without adding a tracking flag.

The crop path passes ImageSource.FromStream(() => imageStream) while imageStream sits inside a using block. Once the block exits, the stream is disposed. The lambda can run later, or more than once (on reload, on undo, or whenever the platform re-reads the source), and then it gets a disposed or already-consumed stream. My fix is to copy the saved stream into a MemoryStream and take a byte array. The factory then returns a fresh MemoryStream over those bytes on every call. This costs one extra buffer of the image size, which is acceptable for a crop result. Seeking back to the start of the original would not help, because that stream still gets disposed. The rest of the crop flow, including ImageCropRect and PushUndoStack(ActionState.Crop), stays as it is.

Tests should check three things. Running initialization twice leaves exactly one scroll view in Children. Calling WireScrollViewEvents repeatedly makes each zoom or scroll event call its handler once. After a crop, the resulting image source can be opened more than once and still decodes.